The product update check fetches its update manifest over plain HTTP. It should ask for the manifest over TLS instead, so the version and installer link it reports come from a connection that cannot be silently altered in transit.

Today the updater builds a hard-coded Uri with the http scheme and passes it to m_Downloader.DownloadFile, saving the result to ProductFolder.UPDATE_MANIFEST. XMLSettingsManager.LoadConfiguration then reads that file. The same literal appears twice: in the direct check near the top and in a second block further down, probably the background path. Both must change together, or one path keeps fetching over plain HTTP.

The fix is to switch the scheme to https in both places and leave the host, path and everything after the download alone. I could pull the address into one shared value to stop the copies drifting apart. Instead I keep the two literals and edit both, which keeps this change small. Whether the download host actually serves that path over https still needs a look. A test can use LocalFileDownloader, which records what it is asked for. It should assert that the one request made during CheckForUpdate has Uri.UriSchemeHttps as its scheme, while the parsed version and update URL stay as before.